The event declarations in CharacterBehaviour spell out every delegate type with a redundant `CharacterBehaviour.` prefix, even though the delegates are nested inside that same class. Character, which inherits from it, has the same clutter: qualified delegate and enum names, plus explicit `new SomeEvent(handler)` wrappers on every subscribe and unsubscribe. The noise makes these files harder to read and review. The wanted outcome is plain, idiomatic C# across both classes with exactly the same events, handlers and runtime behaviour as today.

Today CharacterBehaviour declares fourteen public events: onDeath, onBeforeExit, onExit, jumpForceHasPeaked, onFlipperEnter, onSpeedPatchEnter and Exit, onMovingPlatformEnter and Exit, onPickup, onEat, onCharacterStartsWalking, onGroundEnter and onGroundLeave. Each names its delegate as CharacterBehaviour.CharacterEvent, CharacterBehaviour.CharacterDeathEvent and so on. Inside the class that declares these nested delegates, the outer-class qualifier adds nothing. The compiler resolves the short name to the same type, so dropping it changes neither the event's type nor its signature, and subscribers elsewhere keep working.

I am keeping the events and their delegate types as they are. A tempting further step would be to swap these custom delegates for System.Action or Action<T>, but that changes public signatures and forces every subscriber to change. The goal here is readability only. Before dropping the prefix on each event, I want to confirm that no field, property or imported type elsewhere in scope shares a short name like CharacterEvent. Such a clash would make the short name bind to something else.

The same cleanup belongs in the subclass Character. onCharacterTapStart becomes CharacterEvent. runDirection and its comparisons use DIRECTIONS without the Character prefix. The `+= new X(handler)` and `-= new X(handler)` forms become method-group conversions. Unsubscribing with a method group removes the handler just like an explicit new delegate does, because delegate equality compares target and method, so OnDestroy still detaches correctly. No behavioural test is needed. The project should compile cleanly, and a quick play-through should confirm that death, pause/resume and the entrance callbacks still fire once each.